The Reverse Spellstorm in the throne room, where the player plays the black knight, belongs to the black mage's campaign and not the sorcerer's. The sorcerer's campaign should lead to a deathmatch against the wizard instead. Finishing the black mage's campaign must unlock THE_BLACK_MAGE, including when an existing save is loaded at start.

The sorcerer's campaign test ends in a ReverseSpellstorm in Cutscene_Throne, with the sorcerer as the black knight and the wizard and black mage as bots. I am moving that fight to a "black mage" campaign with three heroes below the throne, and the sorcerer's second level becomes a Deathmatch in EggArena_B. The new campaign key has a space in it. Both achievement lookups build an enum name as "THE_" plus the upper-cased key, so "black mage" would give "THE_BLACK MAGE", and Enum.Parse would throw. One lookup restores achievements from the save at boot and the other completes one when a campaign ends. Both need to map spaces to underscores so they reach THE_BLACK_MAGE. Single-word keys are unaffected.

For the restore-at-start test, I am using the multi-word key in place of "wizard". That way it pins down the space handling: "black mage" is finished on Normal and saved, and after a reboot THE_BLACK_MAGE is complete. THE_VAMPIRE must still be incomplete, and FrameRunner.Errors must stay empty.